The test harness's `Play.Start` takes a scene name and `Play.Restart` takes an Android flag, but neither option is wanted any longer. Every simulated run should begin in "FirstScene", and a restart should reuse only the saved prefs. The harness API should be simpler to match.

Right now `Play.Start(string[] prefs, bool android, string scene)` resets statics, sets `Application.platform` from the android flag, seeds `UnityEngine.Random` with 7, registers scenes and passes the scene name to `Engine.Start`. `Restart(bool android)` rereads `prefsFile` and forwards the flag. Tests probably never choose a starting scene other than the default, and forwarding the platform on restart is probably unused too. So both parameters add surface without purpose. I'll drop `scene` and hardcode "FirstScene" in the `Engine.Start` call. I'll also make `Restart` parameterless, so a restart always runs on the Linux player platform.

I'm keeping the `android` parameter on `Start` itself, because the `Application.platform` line still uses it. The `params` overload still forwards `false`. I still need to check whether any test passes a scene name or calls `Restart(true)`. Those calls will stop compiling and have to be rewritten or deleted. A test should confirm that a restart after an Android start comes back up as `LinuxPlayer` with the saved prefs.